Our MATLAB integration tests only cover the first-install selection dialog. Three behaviours have no tests. A MATLAB the user picked that SetupInfo.xml does not list must still get its hook when ConfigureMatlab runs. A silent install with MATLABPATH set must accept an existing folder, and must report an error level when the folder is missing, without changing the property. A modify run must open the selection dialog with the saved integration already checked. We want tests that pin these down, so that changes to the bootstrapper's MATLAB handling cannot quietly break them.

The test class has one dialog-driven test, and it handles the GUI itself. It sets NoGui to false and shows the background window. It starts a WinForms Timer that looks for a visible TornetecAskMatlabVersionsDialog, reads the rows from its MatlabIntegrationControl as release, checked state and root, then clicks btnNext. Inside that same using block it runs AskMatlabSupportDialog and then AskPreferredMatlabSupportDialog. The modify-run test I want needs the same steps, apart from AskPreferredMatlabSupportDialog. I am not going to copy that block a second time.

So I will move the timer logic into a private static helper. It takes a UIActionStore, runs AskMatlabSupportDialog with the dialog visible, asserts Next and returns the rows. The timer stops itself once it has found the dialog, so it has no effect on the second action. The existing test can call the helper and then run AskPreferredMatlabSupportDialog on its own, after the helper returns. I considered passing the list of actions to run as a parameter. I dropped that because no other test needs more than the one dialog.

The first new test covers a MATLAB the user chose that is not listed. It adds a supported R2018b and an unlisted R2017b, and puts the unlisted root into _BsMatlabSets in the ";root;" form. It runs AskMatlabSupportDialog silently, marks MatlabIntegrationFeature as selected, then calls ConfigureMatlab through InternalBsActionStore. The only assertion is that the hook file exists under the unlisted root. It runs silently so that the selection comes from the property and not from a click.

The second test is a theory over MATLABPATH in silent mode. In one case the path is a real MATLAB root. In the other it is a folder under the test root that does not exist. In both cases GetMATLABPathDialog should return Next, and MATLABPATH should keep the value we set. The difference is ErrorState.PreMsiErrorLevel_3, which should be 0 when the folder exists and -100 when it does not. That error level is static state. Teardown already resets InternalBSActionStoreErrorLevel_5, so I must reset PreMsiErrorLevel_3 there as well. If I don't, the failing case leaks -100 into the next test, and the result depends on the order the tests run in.

The third test covers a modify run. It sets up a saved integration with MatlabIntegrationInfoShim by adding the unlisted root, marking it integrated for m_TargetDir and saving. It sets _BsInstall to "0" and _BsModify to "1". Then it opens the dialog through the helper. I expect two rows: the supported R2018b unchecked and the unlisted R2017b checked, both shown as 64-bit, with the supported one first. After the user leaves with Next, _BsMatlabSets should equal ";" + unlisted + ";". This checks that the saved state fills the dialog, and that the dialog's result is written back to the property the later actions read.

Everything here is test code. If one of these tests fails against the current bootstrapper, that points to something in the production MATLAB handling that needs a look, not something to route around in the test. The row order and the -100 value are the behaviour I want fixed in place. I will watch whether the row order stays the same across runs, because a test that sometimes fails on order is worse than no test.